When a far quest is refreshed, the client takes the new enemy and chest tables from the server but keeps its old stage progress, so it drifts from the server. When the refresh is a sweep, the client also never shows the quest as cleared. After a refresh, the client's state should match the server's.

Right now, on a successful response, the handler in RefreshFarQuest_ClientRequest copies four things into playerData: farQuestEnemyTable, farQuestChestTable, the refresh quota and farQuestRankId. Nothing else changes locally. The server's refresh rule sends the quest back to its first stage, and a sweep then clears it. Those progress effects are never mirrored on the client, so its progress fields probably stay stale until the next full sync. I want the client to replay the same rules through the game-operation classes, a RefreshFarQuestGOP for the reset and a SweepFarQuestGOP for the sweep. That keeps the logic in one shared place instead of hand-setting progress fields in the handler.

Order matters here. The reset has to run before the new tables are assigned, and the sweep has to run after, because the sweep must clear the quest against the new chests. The sweep only runs when isSweep is set. A test should go through reset and sweep via the rank popup and compare the client's farQuestProgress, farQuestChestProgress and quota with the server's, and print the client's enemy-table count. The editor scaffolding for UI_NewFarQuestPanel and FarQuestRankBtn also needs filling in so those panels can run headless.